The segmenting script checks for the menu screen by comparing `Game.I.menuState` against `default(Game.MenuState)`. That hides the real intent and ties grid construction and pattern selection to whichever state happens to be declared first in the enum. The menu state should be named explicitly, so that reordering the enum or adding a state cannot silently change when grids are built or which pattern shows.

Two places compare `Game.I.menuState` to `default(Game.MenuState)`. The first is in the setup code, where grids are built only in that state and later loads reuse the grids kept alive. The second is in `ChangePattern`, where that state joins Game, Make, Photo and Painter in using `Pattern.def`. `default` of an enum is the member whose value is zero. Today that is probably `Menu`, but nothing here enforces it. If someone inserts a state before it or renumbers the enum, both checks quietly start meaning a different state. Grids could then be built at the wrong time, or never, and the default pattern would apply where mini should.

I'll replace both comparisons with `Game.MenuState.Menu` and update the comments to name the Menu state. I still need to check in the `Game` definition that `Menu` exists and that `default` currently resolves to it, so behaviour stays identical now. A quick check should confirm that entering the Menu state builds the grids once and that `ChangePattern` picks def there. I should also search the project for other `default(Game.MenuState)` uses.